The test host only lets a script tap the scheduled local notification while the game is already running and paused; it then resumes the game. A player can also launch the game by tapping the notification while the game is not running, and we cannot exercise that path today. The host needs a way to start the game as if it were opened from the notification. It should still report when no notification is scheduled.

Separately, the screen dump lists objects without saying where they are. Checks about layout or placement cannot be written. Each listed object should also show its world position.

Right now `Host` has a "notification" command. It calls `PluginAgent.openFromNotification()`. If that returns null, it prints "no notification is scheduled" and stops. Otherwise it unpauses with `EngineHost.Pause(false)` and runs one frame. That only models a warm resume from the background. A cold launch goes through `start()`, which resets the engine, sets the log writer, loads prefs and then builds the scenes. There is nothing in that sequence that says the launch came from the notification.

I'll give `start` an optional `_fromNotification` parameter that defaults to false, so existing callers keep their behaviour. The call to `openFromNotification` goes right after `LoadPrefs`. The scheduled notification probably depends on the loaded prefs, and the action has to be known before `Prefabs.register` and the scene builder run. When nothing is scheduled, the same message is printed and start carries on normally. I'm dropping the "notification" command rather than keeping both paths. Scripts that still send it will fall into the default branch, so I need to look for any that do.

For `show()`, I'll append " @x,y" to each object line, using `Mathf.RoundToInt` of the transform's x and y. Rounding keeps the output stable against float noise. z is left out because it doesn't matter for placement on screen. The header comment should say this too.

Tests should pin three things. Starting from the notification with one scheduled should open the game with its action. Starting from it with nothing scheduled should print the message and still reach the first scene. Lines in `show` should end with the rounded position.